Entity wrappers are inconsistent. Entities built from database POCOs are initialized with assorted CRUD options (ReadOnly, Read), and bulk-load refresh code marks rows with differing flags. The same situations should be handled the same way across all entities, so that loaded and refreshed entities behave predictably.

In this entity, the internal constructor that wraps an existing TTestAof4pt POCO passes Callemex.Entities.CRUDOption.ReadOnly to BaseInitialize with ObjectState.Unchanged. Other entities pass ReadOnly or Read in the same spot. The bulk refresh loop stops tracking, ORs a flag into BulkActions, clones non-modified values from the database row, drops modified navigation properties, then resumes tracking. Here the flag is DoNotPostUpdateFlag. Elsewhere it is BulkLoadState, DbContextRefreshed, Update or UpdateBulkLoadNavigationProperties. The steps are identical, so the differing flags look like drift rather than intent.

I'll switch the constructor to CRUDOption.None and the refresh loop to BulkActionFlags.BulkLoad, matching the other entities. I'm not adding a new path, and the rest of the loop stays as it is. Two things still need a look: whether anything reads ReadOnly or DoNotPostUpdateFlag on this type, and what None means inside BaseInitialize. A test should cover two cases. An entity loaded from a POCO gets the None option. A refreshed row has BulkLoad set while keeping its modified scalar values.